The generated controller files in the Tendering controllers namespace start with long lists of using directives for MvcLib namespaces they never reference. Examples are Analytics, CustomCode, DataSheet, DragAndTree, OrganizationalLotSupport and Widget. This clutters the files and hides their real dependencies. They should import only what they use, without changing any behavior.

This file is in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Besides the namespaces it needs, it imports six ViewElements sub-namespaces: Analytics, CustomCode, DataSheet, Elements.DragAndTree, Triggers.OrganizationalLotSupport and Widget. As far as I can tell, nothing in the file resolves to a type from them. The other generated controllers in this namespace carry the same kind of leftovers, so I'm cleaning them up together rather than one file at a time. The likely cause is that the generator emits a fixed header and doesn't trim it.

I'll keep Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers and System.Collections.Generic. The Elements namespace is probably where the field types come from, for example the new MVCViewField. The main risk is a type or extension method that silently resolves through one of the dropped namespaces. The check is that the project still compiles with no new ambiguity and the generated views render unchanged. If the generator's template produces these headers, it probably needs the same trim, or the imports will come back on the next regeneration.